In the soul (jianghun) info panel, the two action-button labels are set up as direct children of the panel. They are not children of the button objects b1 and b2, so the label paths don't follow the real layout. The battle-result test also checks button visibility by reaching into JianghunInfoManager's b1/b2 fields rather than reading the screen. The labels should sit under their buttons, so that hiding a button hides its text. Tests should then assert on the screen output under those button paths.

Right now the soul tests read the button captions at paths like SGManager/jianghuninfodesc/btn1t and btn2t. That means the labels probably hang straight off the jianghuninfodesc object instead of off b1 and b2. When the panel is opened from the battle-result screen, b1 and b2 are hidden. A caption parented to the panel would not be hidden with them. For that reason ZhandouResultTests can only check JianghunInfoManager._instance.b1/b2.activeInHierarchy directly instead of what shows on screen.

The fix is in the test harness setup in Program. It builds btn1t as Child(jhinfo.b1, "btn1t") and btn2t as Child(jhinfo.b2, "btn2t"), each with a UILabel attached and assigned to the manager's fields. The label paths then become jianghuninfodesc/b1/btn1t and b2/btn2t. I could keep the flat layout and keep asserting on activeInHierarchy. That would leave the captions free to stay visible under hidden buttons and would tie the test to internal fields. Parenting under the buttons is closer to how the UI is meant to behave.

In this file I update every caption assertion to the new paths. That covers 强化/装备 for an unequipped soul, 分享/卸下 for an equipped one, and 卸下 after EquipOrXiexia. The battle-result test switches to asserting that no "jianghuninfodesc/b" entry appears on Game.Screen. This works only if hidden children drop out of the screen dump, which probably holds but needs a look. Other tests that read btn1t or btn2t by the old path will need the same change.